Deserializing GML 3.2 documents gives the wrong shapes for two elements. An AffinePlacement's location, which the schema types as a direct position, does not come back as one with its coordinate text intact, and a TimeOrdinalEra's group reference does not map cleanly. Both should read and round-trip as their schema types.

On the AffinePlacement contract, the Location collection carries a typed mapping for priorityLocation, but the plain "location" element has no type. XmlSerializer therefore reads it as the collection's element type, LocationPropertyType. The schema defines this element as a DirectPositionType, so "10 20" does not come back as a position value. I will give that attribute typeof(DirectPositionType). This probably needs DirectPositionType to be assignable to LocationPropertyType, which I still have to check. On TimeOrdinalEraType, Group carries a second XmlElement for "valuesOfGroup" with type ValuesOfGroup. The schema only has a "group" ReferenceType here, so I will drop that extra mapping and not try to model it.

The test round-trips an AffinePlacement. It asserts that Location[0] is a DirectPositionType holding "10 20", and that the serialized output still has a gml:location element with that text. It also round-trips a TimeOrdinalEra that has an xlink'd group and asserts that Group is not null.